The view models still import namespaces from the old naming scheme. That includes the NorreLio.Palladium and Obberen prefixes, plus many Palladium sub-namespaces that this code probably no longer uses. Since the solution moved to a single Palladium namespace layout, these stale imports either fail to resolve or only add noise, and they keep the project from building cleanly. I want this view model to import only the namespaces it actually needs under the current layout, and to carry no leftover members from features it no longer supports. The result should be a clean build with no change in behaviour.

This partial class in Palladium.ViewModels pulls in a long list of usings. Among them are Palladium.BusinessService.Settings.mEntSettings, the CADHistory, SerialAndLotNumbers and Workflow repositories, OnSiteJobCard entities, the Dravaza job card report, the CreateQuotationHelperClasses, and a run of NorreLio.Palladium.Common.* namespaces for Cursor, ExceptionLog, Logs, Settings.mEnt and Util. The sibling files are being moved onto the plain Palladium.* namespaces. The Settings and Tax pieces stay under NorreLio.Palladium.Common, which is why I keep NorreLio.Palladium.Common.Tax here. The rest of these imports are probably either dead references or point at namespaces that no longer resolve, so they either break the build or hide which dependencies are real. I'll replace NorreLio.Palladium.Common with Palladium.Common and drop the imports nothing in the file uses.

The class also has a public field, InternalAssetInfo, of type ServiceableItemsEntity. Its comment says it stays null until an internal asset is loaded. I'm removing it along with its comment rather than keeping it alive with a fresh import, because that would preserve a nullable public field whose readers all have to guard against null. Before I delete it, I need to search the other partial class files and any XAML bindings for InternalAssetInfo. A binding would not fail at compile time; it would just go quiet at runtime. I should also confirm that ServiceableItemsEntity isn't needed anywhere else in this class once its import is gone.

Trimming usings is only safe if every remaining type still resolves. The main risk is a type I assume came from a removed namespace, such as a cursor helper or a logging call, that is actually used further down the file. The build is the real check. Success means the project compiles with no unresolved names and no new ambiguity between Palladium.Common and NorreLio.Palladium.Common. Existing behaviour tests for this view model should pass unchanged.